The pipe-node edit/delete check leaks query recordsets on its early failure returns. When the node lookup fails, or deletion is refused because a pipe still uses the node, the recordsets stay open. Repeated edits accumulate these handles. Every path should release what it opened.

In this check, the node recordset `rdg` is queried and then validated. If it is null or does not hold exactly one record, the code shows "管点信息错误" and returns false without releasing it. On the delete path, `rdXian` is queried to see whether any pipe uses the node. If `RecordCount > 0`, the code returns false, leaving both `rdXian` and `rdg` open. If no pipe uses the node, `rdXian` is never released either, and execution goes on to `rdg.Delete()`.

The sibling editing tools are getting the same cleanup, so I'll use the shared `ComsStatic.RecordsetDispose` helper and not call Dispose directly. That helper probably tolerates null, because `rdg` can be null in the first branch; I need to check that it does. On the refusal path I dispose both recordsets. On the success path I dispose only `rdXian` right after the check, because `rdg` is still needed for `Delete()`. How `rdg` is handled after deletion still needs a look. A test should cover a null or wrong-count result, and a delete that is blocked by an existing pipe.